The three data helpers, ExecuteDataSet, ExecuteNonQuery and ExecuteScalar, can leave database connections open. When something fails after the connection is opened, the error is logged and the method returns, but the connection is never closed. Under load this uses up the pool. There is a second problem: when two parameter values render to the same text, such as two equal numbers, one placeholder ends up with no value and the other gets the wrong one. Every call should release its connection whether it succeeds or fails, and every value should reach its own parameter. The existing behaviour of logging errors and returning an empty result should stay.

Each helper builds an OleDbConnection and an OleDbCommand inside a try, adds one OleDbParameter per value, and runs the command. Any exception goes to a catch that writes to the event log and returns the fallback: an empty DataSet, nothing, or an empty string. That catch only logs. Nothing on that path closes the connection, so a failing command text, a bad parameter or a timeout leaves the connection open until the garbage collector reaches it. I still need to check how the success path closes it today.

The parameter loop has a quieter bug. Each parameter is named with the value's ToString(), added, and then looked up again by that name through Parameters[parameter.ToString()] to set its Value. If two values give the same string, the name lookup returns the first match both times. The second assignment then overwrites the first parameter and leaves the second one unset. Parameters.Add already returns the parameter it added, so I can set Value on that reference and skip the lookup. I'm leaving the naming as it is. OleDb binds parameters by position, so the name does not matter for binding, and changing it is outside this fix.

For cleanup I'm adding a finally block that closes the connection when it is not null. A using block would also work, but it would force the catch-and-log structure to be reshaped in all three methods. The variables are already declared at the top of ExecuteDataSet and ExecuteScalar, so the smallest change is to initialise objConn to null there and close it in finally. ExecuteNonQuery declares objConn inside the try, so I have to move that declaration above the try. Otherwise finally cannot see it.

The null check matters because the failure can happen before the connection is assigned, for example if the constructor or an earlier line throws. Calling Close on an OleDbConnection that was never opened, or that is already closed, does no harm. So if the success path already closes the connection, the extra Close in finally is fine. A null entry in commandParameters still fails at ToString, as the comment in ExecuteDataSet says, and that is still logged. The difference is that the connection now gets closed afterwards. The return values and log messages stay the same, including ExecuteNonQuery appending the command text.

Tests should cover both problems. The first is a call with two equal values, such as two identical integers, where both placeholders must receive their values. A query that echoes or compares both parameters would show whether the second one is set. The second is a call with invalid command text, after which the connection must be closed. A repeated loop of failing calls that does not exhaust the pool is a useful stress check. Normal success cases in all three methods should return the same results as before.